Each UI test class in the app test suite undoes its own state, mostly by signing out at the end of each test or in a Dispose, and each does it a little differently. This cleanup slows every test and is easy to get wrong. Tests should instead rely on the shared test environment, which leaves each test a known starting state, so test classes no longer clean up after themselves.

MyDetailsTests implements IDisposable. Its Dispose signs in again through TestEnvironment.SignIn, taps "Sign Out" and asserts that LandingActivity ends up on top within TestEnvironment.Timeout. ProgramsTests has the same Dispose. Other classes do the same job in other ways: private SignOut helpers called at the end of each test, a back-to-dashboard loop in CareerProfileTests, and a connectivity reset in TasksTests. Several classes pay for a full sign-out round trip after each test, and a failure in that teardown gets reported against the test that just ran.

I am dropping the IDisposable implementation and Dispose from MyDetailsTests. The constructor still calls TestEnvironment.SignIn, so each test begins signed in whatever the previous test left behind. That only holds if the shared setup really resets the app between tests. I probably need to confirm that in TestEnvironment before relying on it, because a test that leaves a dialog open or the device offline could otherwise leak into the next one. A check worth having is that two MyDetailsTests facts run in a row each start on the signed-in dashboard.